The local variables that hold the cast game controller before logging analytics events have inconsistent, opaque names such as bgc and giCurrent. They make the menu code harder to read and search. Rename them to clearly describe what they hold, with no change in behaviour.

In RalraniaMainMenu, two places cast GameManager.main.gameController to RalraniaGameController and then call appEventLogger.LogEvent. One is the chapter-click handler, which logs "chapter_clicked". The other is the store opener, which logs "open_store". The first cast is stored in bgc and the second in giCurrent. Neither name says what the variable is, and they differ from each other for the same thing. I'll name both gameController. Each one is local to its own block, so they don't clash. I'll keep each block's existing cast form: a direct cast in one, "as" in the other. Changing the casting would alter behaviour, and that isn't the goal here.

The same cleanup applies to RalraniaNightDraftPlayer, where bgc becomes gameController, and to RalraniaSummaryMenu, where beeb and main become ralrania. Only names change, so the compiler is the main check. No test needs new assertions. At most, I'd confirm the logged event names and parameters stay identical.